When the interface language is changed, WPF elements still take their default Language (and so their formatting of dates and numbers) from the culture that was in effect before the switch, not from the one just chosen. The default element language should match the newly selected interface language, so that formatting agrees with the chosen language.

Right now, once the method gets past the "if (!changed) return;" guard, it calls FrameworkElement.LanguageProperty.OverrideMetadata using CultureInfo.CurrentCulture.IetfLanguageTag. Only after that does it build a CultureInfo from culture and assign it to the thread's CurrentCulture and CurrentUICulture. So the override always captures the old culture. WPF accepts this override only once per type, and the empty catch swallows any later attempt. That makes the first successful call the one that sticks, and today it sticks with the wrong language. I'll move the try block so it runs after the culture assignment. The comment will then explain both the ordering and why the catch is there.

There is an edge case. With an empty culture, the thread culture is left alone, and the override still uses whatever is current. Repeated switches after the first are still ignored because of the once-only rule, and I'm not trying to solve that here. The window code that reads CurrentCulture also needs a null fallback to CultureInfo.CurrentUICulture for the case where no combo item matched.

A test should switch to a culture different from the starting one. It should then check that a newly created FrameworkElement's Language equals the new IETF tag.